In the module-loading code, the local variable that holds the reflected "DadosExtraInicializacaoModulo" property is named prop_Des_Extra. That name is cryptic and does not follow the naming of the neighbouring property variables. Rename it so it plainly says it holds the extra initialization data property. Runtime behaviour must stay exactly the same. This is purely a readability cleanup.

When a control is loaded, the code uses reflection on its type to look up a set of properties: tabelas_utilizador, Empresa, EmpresaReport, DadosExtraInicializacaoModulo and TelmeVan. Later it sets each one that exists on ctLoadControl. Most of the locals take their name from the property in lower snake case, such as prop_tabelas_utilizador, prop_empresa and prop_empresa_report. Like prop_TelmeVan, the one for DadosExtraInicializacaoModulo breaks this pattern: prop_Des_Extra has mixed case and an abbreviation whose meaning is unclear. Anyone reading the later SetValue call has to go back to the lookup to see which property it refers to.

I'll rename it to prop_dados_extra. That matches the lower snake case of its neighbours and keeps the key words of the property name. I'm not spelling out the whole property name, because that would be far longer than the other locals. The variable is used in two places, the GetProperty assignment and the null-guarded SetValue line, so both change together. The condition stays as it is: it still checks that the property is not null and that dados.DadosExtraInicializacaoModulo is not null before setting it. Because this is a rename of a method-local variable, no other file needs to change. No new test is needed, but a successful build plus the existing module-loading path confirms nothing broke.